The ScalerParams wrapper only half-works, and which half depends on the constructor used. When it is built from RectangleF values, the rectangle properties work but everything that goes through the implementation fails. When it is built from Rectangle values or wraps an existing implementation, it is the other way around. Callers should be able to use every property no matter how the object was created, and the class documentation should say so.

Today there are two separate paths. The internal constructor and the public Rectangle constructor, which converts its arguments with DVAPIConverters.ConvertRect and chains into the internal one, set only _implementation and the ExternalObject back link. They leave Inner null. The public RectangleF constructor creates a new Infragistics.Controls.Charts.ScalerParams and assigns it only to Inner, so _implementation stays null and no back link is made. The rectangle properties read Inner and the rest read Implementation, so each instance has one group of properties that fails. The class summary and the Rectangle constructor's comment even describe this split as the design.

The fix is for the internal constructor to also set Inner to the same impl, and for the RectangleF constructor to chain into the internal constructor instead of assigning Inner itself. That way there is a single initialization point, and the ExternalObject back link is set on every path, including the one that used to skip it. I considered just setting _implementation inside the RectangleF constructor as well, but that would repeat the back-link logic. Both fields now start out pointing at the same object, but Inner keeps its internal setter, so they can still drift apart. Both summaries need rewording to match. A test should build an instance through each public constructor and read both a rectangle property and an Implementation-backed property. It should also check that the implementation's ExternalObject is the wrapper in each case.